The limited-time daily panel misbehaves when some dailies are not shown or have unknown rewards. If the first configured entry is skipped, nothing is selected. If a guided daily is requested but is not in the list, nothing is selected and the guide may highlight the wrong item or fail. Reward slots for unknown items keep showing icons from the previously viewed daily, and hiding leftover slots can break when slot numbering has gaps. I want the first visible entry selected by default, the guide to highlight exactly the requested daily or quietly do nothing, and stale rewards never shown.

In InitList the default selection only fires when the loop index i is 0 and no guided type is requested. Entries can be skipped, so if the first configured daily is filtered out, ClickDaily never runs for a default. The same happens when m_SelectDaily names a type that never gets built. guideindex stores i, a list index, but the guide routine uses it as a child index through grid.GetChild(guideindex). That only matches when nothing before the guided entry was skipped. Otherwise it picks the wrong child, or goes out of range.

My fix for selection is to key the default on "nothing selected yet" rather than on i. I check currentClickDaily against null, which I expect ClickDaily to set; that is worth confirming. The guided match then becomes a separate if, so it can override the default. For the scroll offset I record guideindex as the child count minus one right after the item is parented, probably to the grid. That makes it a real position among the shown items. For finding the item, I would rather look it up by name, since InitList names each item after its daily type, than trust any index. If that lookup fails, I reset m_SelectDaily to Undefine and return, so a missing guided daily does nothing instead of throwing. While there, I drop the `new GameObject()` that is immediately overwritten. It only leaves an empty object in the scene on every guide run.

Rewards have two problems. When Cfgitem.Get returns null the loop just continues, so a slot with that index from an earlier daily stays visible with stale content. I hide the slot named after that index if it exists. The leftover cleanup walks indices from main_output.Length up to childCount and calls Find on each index as a name. Slots are only created for items that resolve, so names can have gaps and Find can return null. It can also miss slots whose names are beyond childCount. I'd rather iterate every child, parse its name as an integer, and hide those at or beyond the output length. Names that don't parse are left alone.

Edge cases I'll watch: a guided type that exists but sits at a child position of 3 or less, where no scroll is applied. Also a guided type that is absent, plus a daily whose outputs are all unknown.

A test should open the panel with the first entry filtered out and check that the first visible one is selected. It should request a guided daily behind a skipped entry and check that the highlighted item's name matches. It should request a type that is absent and check there is no exception. Finally it should switch from a daily with more or valid rewards to one with fewer or unknown ones and check that no stale slot stays active.